The certificate-reading code in the resume pages wraps every .ToString() result in a redundant (string) cast, and the same pattern appears elsewhere in the c_Resume namespace. This clutters the code and misleads readers into thinking a conversion is happening. Remove the noise without changing behaviour.

When the page loads an existing certificate through Pub_ResumeDB.Person_Certificate_Read, it reads ObtainYear, ObtainMonth, CertType and CertSub from the reader. Each value is written as (string)rd2["..."].ToString(). ToString() already returns a string, so the cast does nothing at runtime and only suggests a conversion that isn't there. I'm dropping the cast and keeping the ToString() call, so a DBNull column still becomes an empty string. The existing comparisons against System.DBNull.Value.ToString() then behave exactly as before, and the dropdown assignments are unaffected.

I'm not going further with this, for example by switching to typed getters or IsDBNull checks. That would change null handling and is a separate decision. The same redundant cast appears on the DataKeys lookup for FilterId in another page of this namespace, so I'm fixing that too for consistency. No test should notice any difference. At most, I'd check that a certificate with null ObtainYear still loads without selecting a year.